When a stock-count pair is created and the take-in command fails to insert, the cleanup of the already-inserted take-out command can delete other pending take-out commands that share the same command number. Only the one take-out command just created for this pair should be rolled back, so that unrelated pending work is left untouched.

Right now, after InsertCmd_Mst for the "盘点出库" (take-out) command succeeds, I generate a new CmdSno and wmstskid and try the "盘点入库" (take-in) insert. If that fails, the rollback runs a raw DELETE on CMD_MST for every row with CmdSts '0', CmdMode '2' and the same cmdno. That filter is too broad. Any other pending take-out under the same CmdNO is removed along with the row I meant to undo. Also, wmstskid has already been overwritten by then, so the take-out's task id is lost.

I'll capture the take-out's wmstskid before reassigning it. On failure I'll call DeleteCmd_Mst with that id, which probably deletes by task id and keeps this cleanup consistent with the other deletes in the class. I still need to check exactly what DeleteCmd_Mst filters on. I'm ignoring its message because the take-in error in errmsg is what the caller needs. A test should add two pending take-outs under one CmdNO, force the take-in insert to fail, and confirm that only the new take-out is gone.